Producing the order PDF fails when the app runs under Mono. The PDF stream stays open after the document closes, so the page-number pass can't use the file. The CSV folder path also doesn't resolve, so files aren't found. Both should work on Mono and still work on Windows.

Right now the order PDF is written through a FileStream that is created inline and handed to PdfWriter.GetInstance. I rely on doc.Close() to release it. With iTextSharp.LGPLv2.Core, closing the document leaves the stream open. AddPageNumberInPdf then reopens Order.pdf, probably while the handle is still held or before everything is flushed. The fix is to keep the FileStream in a local and close it explicitly after doc.Close(). I could wrap it in a using block, but an explicit Close right after doc.Close keeps the current structure and ordering intact.

ActualPathForCsvFile builds its path as c:\galnovo\CsvFiles\ followed by "\\" and the file name. That gives a doubled backslash. Windows tolerates it, but Mono reads it literally, and File.Exists finds nothing under a relative backslash path. Switching to forward slashes with a single separator works on both. Other path helpers like ActualPathForPdfFolder probably need the same look. A test should produce the order PDF and check that the file exists with page numbers added.